The settings code that reads leaderboard and achievement identifiers from the XML config wraps every value in a string conversion, even though each value is already a string. The rate label does the same: it converts a number to text and then converts that text to text again. These wrappers add noise that hides what the loader actually does, and they make readers wonder whether some conversion is really needed. The code should read plainly, with each identifier assigned as it is, and the parsed values and the percentage text should stay exactly the same.

Today the XML loop in GameSetting walks the reader. Whenever it meets an opening tag such as LEADERBOARD_HELLMAXKILL, LEADERBOARD_SRANK or ACHIEVEMENT_TOTALKILL, it stores Convert.ToString(xmlReader.content) into the matching string field or array slot. The array groups (LEADERBOARD_SETTOTALKILL, ACHIEVEMENT_HEADSHOT, ACHIEVEMENT_GUNCOLLECT and the others) do the same inside inner loops, matching child tags named after the index. Earlier in the class, the rate label builds its text with System.Convert.ToString((fRate*100).ToString()) + "%", so a rate of 0.25 shows as "25%".

Nothing here is broken. The problem is clutter. The fields are strings, and assigning xmlReader.content to them directly only compiles if content is itself a string. So the existing calls resolve to the Convert.ToString(string) overload, which returns its argument unchanged. In the percent label, the inner ToString() already produces a string, so the outer Convert call does nothing either. Every one of these wrappers is an identity call. It makes a reader stop and check whether some non-string value or null handling is involved, and none is.

I want to drop the wrapper and assign xmlReader.content directly, and to build the label from (fRate*100).ToString() + "%". I am deliberately not going further. I won't change the loop into a tag-to-field table, and I won't restructure the repeated if blocks, even though the repetition invites it. That would change control flow in a parser whose inner loops also advance the reader. I want this to be a pure cleanup that can be checked by eye, with no change in behaviour. Changing the number formatting, for example to control culture or decimals, is also out of scope. The label should produce exactly the text it does now.

The edge case I care about is a missing or empty element. Because the string overload passes null through as null, removing it keeps that result. An element with no text ends up in the field exactly as before. That would not be true if content were typed object, where Convert.ToString turns null into an empty string. So before editing I should confirm the declared type of content on the XML reader class. The percentage text still depends on the current culture through ToString(), just as it does now.

The same kind of noise shows up in sibling scripts, and I'm sweeping it in the same pass. HellResultScript and SelectManagerScript look up their own component by name just to set enabled, when they could set it directly. SelectManagerScript also casts Instantiate results to GameObject and then applies a second as GameObject. There are doubled semicolons, a "" concatenation, and temporaries such as the AsyncOperation that is only yielded, or a Vector3 copy made before ScreenPointToRay. Each of those edits should also leave behaviour the same. Other uses of Convert.ToString on values that are already strings elsewhere in the project probably deserve the same treatment, but each one needs its argument type checked first.

A test should pin down that loading a sample settings XML fills every leaderboard field and every achievement array slot with the same strings as before. That includes the indexed children under LEADERBOARD_SETTOTALKILL and ACHIEVEMENT_SRANK, and an element with empty content. A second check should assert that a rate of 0.25 still renders "25%" in the item text mesh.